The screen tests each carry their own copy of the reflection code that reads a private field off a form by name. RetaguardaTests has a `Membro` helper, and another test class has its own `Campo`. I want a single shared way for tests to reach a form's fields, private ones included, so the tests stop drifting apart and new screen tests don't paste the same lookup yet again.

Right now `RetaguardaTests` has a static `Membro(object, string)`. It calls `GetField` with NonPublic, Public and Instance flags and returns the raw value. The test uses it to reach `lblDataLicenca`, `treeMenu`, `dtgrdLista` and `txtFiltro` on the back-office form. Another test class has a `Campo(Form, string)` that does the same lookup and casts to `Control`. I'm putting one public static `Campo(object dono, string nome)` on the shared `Janela` test helper, with the same binding flags. It returns `object` rather than `Control` because `lblDataLicenca` is a `ToolStripItem`, and a `Control` return would exclude it. Callers keep casting to the type they expect.

In `RetaguardaTests` I delete `Membro` and call `Janela.Campo` at each site. The other class keeps its local `Campo` as a thin wrapper that casts, so its call sites stay as they are. If a name is misspelled, `GetField` returns null and we still get a NullReferenceException, exactly as before. I'm leaving that behaviour alone. The existing tests cover the change: the licence label text, the client node selection, and the "ZULMIRA" filter row count should all come out as before.